The cooling-system demo cannot be started. There is no entry point, the main window never builds the circuit, so nothing is drawn and nothing can be clicked. When the circuit exists, right-clicking a pump or valve and choosing an action from its menu should act on the component under the mouse. Today the selection is recorded too late for that. Pumps and valves also need to respond to open, close and time-constant changes. The goal is a runnable demo in which each component's menu reliably controls that same component.

Right now the form has fields for the nodes, pump, valves, filter and heat exchanger, but nothing creates them, so `first` stays null. The paint handler walks an empty list. The mouse handler finds nothing. The program also has no `Main`. In the mouse handler, the hit is found by walking from `first` with `klick` and `nextkomp`. The menu for a pump or valve is then shown, and only after that is `klickad_komponent` assigned.

That order is the real fault. `PumpMeny.Show` and `VentilMeny.Show` probably run their own message loop until the menu closes. If so, the menu item handlers fire before `Show` returns. They would read `klickad_komponent` while it still holds the previously clicked component, or null. I'll assign it right after the hit test and before either menu opens. It is stored even when the click misses, which does no harm because no menu opens without a hit.

For construction, I'll give the form a constructor that calls `InitializeComponent`, takes `Canvas` from `CreateGraphics`, and builds the circuit. Each component gets the one created before it, and the base `VVS` constructor links itself in by setting that component's `next`. I prefer this to a separate list-building pass because the list order then simply follows creation order. N1 is passed null and becomes `first`. N8 is handed to P1, so every node is drawn before the pumps, valves, filter and exchanger. The filter takes V2, V4 and V5 directly, so they must exist before it. The pump, valve, filter and exchanger constructors, and the `open`, `close` and `set_gt` overrides on valve and pump, belong in the component file alongside this. I'll also add a `Main` that runs `Form1`.

Tests should pin down three things. A click on empty space at (5,5) must hit nothing. A click at (210,300) must return the exact V1 instance. A click at (90,300) must land on a pump. Those checks build the real form, so they exercise the linking order and coordinates. Separately, a valve and a pump driven through `open` and `close` should ramp `vpos` or `speed` toward 1 or 0 at a rate set by gt. With gt 0.1 and dt 0.2, five steps should reach 0.1 (or 0.9 when closing). The value must then stop exactly on the target.